Two problems show up when syncing with Google Calendar. All-day events come back with a date that the rest of the code does not treat as set. Time-window queries also shift when the caller passes local times. All-day events should count as set dates, and the TimeMin/TimeMax bounds should describe the same instants the caller meant.

When the API event carries a Date string, the conversion builds an EventCalendarDate with AllDay parsed from "yyyy-MM-dd" and returns it. It never sets IsSet, so it probably stays at its default of false. Consumers that check IsSet would then treat all-day events as having no date. I only need to mark IsSet true in that branch. The timed branch probably sets it already, but that still needs a look.

For the event list request, dateMin and dateMax go straight into FmtString with the true flag. That flag probably means the string is written as UTC, so a local DateTime would be labeled UTC without being converted. Calling ToUniversalTime first fixes this. It leaves Utc-kind values unchanged. Unspecified-kind values are treated as local, which I accept here.

A test should check that an all-day event comes back with IsSet true. It should also check that a local bound is sent as the matching UTC instant.